When a pie or donut chart renders a table with a single row, the slice covers the whole 360 degrees, but in arc-compatibility mode nothing appears: the path's start and end points are the same, so no ring is drawn. A one-row chart should render as a full circle, just like any other data set draws its slices.

In the IsArcCompatibility branch, the sector path draws the outer arc with an SvgArcSegment from the start point to (endX, endY). It then draws a line inward to (endXin, endYin) and an inner arc back to (startXin, startYin). The large-arc flag comes from endAngle - startAngle > 180. When the span is a full 360 degrees, the end point equals the start point, and an SVG arc whose endpoints coincide is dropped. Both arcs vanish, and the sector collapses to a few lines. I want to keep the arc approach and not switch this case to the non-compatibility branch or to a separate circle element. The fix is to split each arc when endAngle - startAngle >= 360. For the outer arc, I first add an arc to the diametrically opposite point (2*cx - startX, 2*cy - startY), then continue to the end point. The inner arc gets the same split using startXin/startYin and the positive sweep. Each half-arc then has distinct endpoints.

Spans under 360 keep exactly today's path. If the span were somehow above 360, the check still catches it, but the end point would no longer be the start point. I leave that alone. A test should render a one-row table and check that the path data of "a.0.graph" holds the opposite point. With the start at (479.6, 216), that point is 160.4 216.